The connection-point setup in the event helper classes casts the result of FindConnectionPoint to IConnectionPoint, even though the out variable already has that type. The cast adds nothing and triggers redundant-cast warnings. Please drop it from both constructors (the playout-events one and the general-events one) without changing how event connections behave.

In both constructors, pCP is declared as IConnectionPoint and filled by m_ConnectionPointContainer.FindConnectionPoint through its out parameter. The result is then cast back to IConnectionPoint before it goes into m_ConnectionPoint. Because the static type already matches, the cast only makes an identity conversion. It does no COM QueryInterface work and never throws, so removing it cannot change behaviour. That includes the case where pCP comes back null: a null reference passes through either way.

The same pattern appears twice, once for IID_IMGPlayoutEvents and once for IID_IMGEvents, so I want to fix both together to keep them consistent. I'll leave the Guid byte tables and the ArrayList initialisation alone. I'm not restructuring anything, such as inlining the out variable, because that would widen the change for no gain. There's no new behaviour for a test to pin down. What matters is that the project builds without the redundant-cast warnings and that existing event subscriptions still connect.